In the projectile launch-angle calculation in MovingTest, the local variables are named `k` and `b`, which say nothing about what they hold. This makes the ballistic math hard to follow and easy to get wrong. Please give them descriptive names while leaving the behaviour exactly as it is.

Right now the method forces Speed to 17 and computes `k = Speed * Speed / G`. That value is the longest flat-ground range, reached at 45°, and the comment already says so. When `length` is less than `k`, it sets `b = Pi - Mathf.Asin(length / k)` and halves that to get `_alpha`, which picks the higher of the two angles that reach `length`. Otherwise it falls through to the max-reach branch. The math is fine. The single-letter names are the problem, because a reader has to work out from the comments that `k` is a distance and `b` is the double angle.

I'm renaming `k` to `maxDistance` and `b` to `beta`, and updating the comment so it refers to the new name. I'm only renaming and not restructuring, so the condition, the `Asin` expression and the division by 2f all stay the same. These are locals, but the else branch probably still uses `k` and needs a look so that every use gets renamed. Behaviour should be identical, so a test would check that `_alpha` is unchanged for lengths below and at or above the maximum range.